Ship type IDs are being renumbered into a higher range: Vanguard 10101, Bastion 10201/10202, Dreadnought 10301, raider 10901. The PvP fuben "defend the bastion" test still sets the rival's flagship and arena defence team to the old raider ID 901. It needs to use the new ID so the rival keeps a real raider hull.

In DefendTheBastion the first new player becomes the rival. Its main ship's Type is set to 901, its ArenaMainIndex is set to MainShipIndex, and ArenaTeam gets eight slots. The flagship slot holds 901 and the other slots hold uint.MaxValue. With the ship tables renumbered, 901 probably no longer names a ship. The rival would then fight with an unknown hull, or the test would fail on lookup rather than on the fuben behaviour it is meant to check.

The fix is to write 10901 in both places, the ship Type and the ArenaTeam entry, and to update the comment to match. The same renumbering runs through the arena, battle-record, endless, research and shipyard tests. One caution: monster deploy 901 is a separate ID and stays as it is, so I only touch ship types. The test's flow and assertions stay the same. It still pins down that the level 3 player can defend the bastion against a rival whose defence team is only its raider flagship.